In the hostel occupancy report, each hostel's A/C and non-A/C room rows are matched by hostel name. When two hostels share a name, their rooms get mixed together under each heading, and the capacity, occupied and vacancy totals come out wrong. Rooms should be matched to the exact hostel they belong to. Separately, a room capacity or occupied count that is large enough currently makes the report fail instead of showing the numbers. This also happens on the hostel list report. Both reports should accept such values and show correct figures.

Right now, for each hostel row `dr1`, the report filters `dt` with a `DataTable.Select` string built from `HostelName`. Apostrophes in the name are doubled so the literal stays valid. This is done once for `RoomType='A/C'` and once for `RoomType<>'A/C'`. Name is not a unique key, though. Two hostels with the same name each pull in the other's rooms, so the per-hostel totals double-count. The occupancy lookup for each room is meant to be keyed by hostel id, so the room filter disagrees with it. I still need to confirm how `stdCount` is selected.

I'll filter on `HostelId` in both places. That ties the rooms to the hostel row being rendered, and it makes the apostrophe escaping unnecessary because the value goes in as a number rather than a quoted string. I could keep the name and add the id as a second condition, but the name would add nothing, and the quoting would still have to be right. The existing comment says the A/C and non-A/C blocks must change together, so both selections switch in the same way. I'll update the comment so it talks about selection instead of quoting. This only works if `HostelId` is a numeric column in both `dt` and the hostel table behind `dr1`, so I need to check that. If `dr1["HostelId"]` could be null, the expression would become `HostelId= AND ...` and `Select` would throw.

The second problem is `Convert.ToInt16` on `RoomCapacity` and `Occupied`. Anything above the Int16 range throws an overflow, even though `totalCapacity`, `occupied` and the running totals are used as ordinary ints. Switching to `Convert.ToInt32` fixes this in both blocks. The hostel list report has the same problem with its four capacity and student columns, so I'll change those to Int32 as well. While I'm in that file, I'll close its wrapper with `</div><br/>` before the utility buttons are appended.

For tests: two hostels with identical names but different ids, each with distinct A/C and non-A/C rooms, should show only their own rooms and totals. A hostel name containing an apostrophe should still render. A capacity or occupied count above 32767 should appear and add up correctly in both reports rather than failing. The existing handling where occupancy exceeds capacity should still give a vacancy of 0.